Only the two-player duel chain gets the layer rules it needs in test and host levels. Chains that sit on the per-player chain layers ("PlayerOneColliderChain", "PlayerTwoColliderChain") or on "StandardColliderChain" still collide with the player they hold and with their own links. This matters most when a single player hangs from a swing point: the chain shoves the player, and the stick cannot swing them around the point. The project's layer matrix should hold for these chains too.

ApplyLayerCollisions currently makes the jelly reference-point layer ignore every layer. Beyond that it only sets up "DuelColliderChain": it ignores PlayerOne, PlayerTwo and itself. A chain that player one throws at a swing target probably lands on "PlayerOneColliderChain", and every pair on that layer still collides. So its links push the player they join and jostle each other, and that fights the swing. The swing test expects the stick to move player one past ±0.2 on x while the chain holds them at about 3 units from the point. Pushback from the links would break that.

I will keep this simple and match the project's matrix. I will look up PlayerOne, PlayerTwo and the four chain layers once. The duel chain keeps ignoring both players. Each per-player chain ignores only its own player, so player one's chain can still meet player two. The standard chain gets no player exclusions, only self-ignore. All four chain layers get self-ignore through one loop, not four near-identical calls. I need to check that every one of these layer names exists in the project settings the test host reads, because NameToLayer returns -1 for a missing name. I will also update the doc comment. The swing test is the main check, and the merge tests confirm that the duel chain still works.